The in-game drone code in the easy menu is harder to read than it should be. A local named `balance` holds the run's remaining drone uses, not a store balance, and this is confusing next to the real store balances computed nearby. The public method that refreshes a button's number is named in the past tense, which reads like an event rather than an action. I want clearer names with no change in behaviour, and every caller kept working.

In `ShowUseDroneIngameButton` and in the in-game buy-offer block, a local called `balance` is read from `cGameManager.GetInstance().m_DroneUsesLeftForRun`. In that second block it sits beside `airDropBalance` and `scoreMultiplierBalance`, which really are store balances from `cFatStoreManager.GetItemBalance`. A comment there already says the drone value is the run's drone uses and not a store balance, so the name works against the comment. I'll rename it to `droneUsesLeft` in both places. The `> 0` check and the values passed to `ShowButton` for `INGAME_USE_DRONE` and `INGAME_BUY_DRONE` stay the same. I'm renaming rather than adding another comment because the name is what someone reads at each use. I'm also leaving the field name alone, since it is already clear and is used in other classes.

`UpdatedText_Value` becomes `UpdateText_Value`, and its signature stays the same. Because it is public, every caller has to change together, or the build breaks. `cDrone` and `cDroneStoreItemInGame` call it and need the new name, and I'll search the project for any other callers. `cDroneStoreItemInGame` passes the store `amountOwned` to the use-drone button while it increments `m_DroneUsesLeftForRun`. That looks inconsistent and still needs a separate look, but it falls outside a rename. There is no behaviour to test. A clean compile and a quick in-game check are enough: the use-drone button should still appear with the run's drone-use count, and its count should still update after a drone is used.